The email helper has the SMTP server, the sender account and the port (587) written into the code. Every deployment therefore sends through the same server and account, and moving one install to another mail provider or port means rebuilding the application. The server, sender address and port should come from the application settings, as other endpoints do, under the keys endSmtp, emailSmtp and portaSmtp. Installs whose settings lack these keys should keep today's values. Other helpers in the same namespace that send mail should use the same settings and test-mode redirection instead of keeping copies.

Today the helper keeps its mail settings as private constants: SMTP for the server, EMAIL for the sender and login, and SENHA_EMAIL for the password. EMAIL_DEV is a private constant, and EM_TESTE is a private static field set from ObjMem.ambienteTeste. Each sending method opens a new SmtpClient, calls ConnectAsync(SMTP, 587, SecureSocketOptions.Auto), authenticates with EMAIL and SENHA_EMAIL, and sends. The server, login and port are fixed at compile time, and the port literal is repeated in about ten methods.

ObjMem already holds runtime configuration, and the startup code fills it from the app settings section. I am adding properties there for the SMTP server, the sender address and the port, and their initial values match the current constants. The startup reads use GetValue with the current ObjMem value as the default, so a missing key leaves behaviour unchanged. I am moving a few other hardcoded endpoints the same way, including the CEP service base address and the IBPT table path. Those changes follow the same pattern and do not touch this file.

In this file, SMTP and EMAIL become expression-bodied properties that return ObjMem.endSmtp and ObjMem.emailSmtp. Every ConnectAsync call uses ObjMem.portaSmtp in place of 587. I prefer the getters to static readonly fields. A readonly field would snapshot the value when the class is first touched. If that happens before startup finishes reading the settings, the defaults would stick. A getter reads the current value on every send. EM_TESTE remains a field set once from ObjMem.ambienteTeste, so it still has that snapshot behaviour; I am not changing it here. SSL_BOOL stays private and unchanged. The password stays a constant in this change.

The visibility of EM_TESTE, SMTP, EMAIL, SENHA_EMAIL and EMAIL_DEV changes from private to internal. A new helper for messages to the Ger base (signups, advertisers, products, cancellations, feedback) has to connect with the same settings. It also has to redirect to the dev address when EM_TESTE is set. Sharing these members avoids a second set of credentials and a second test-mode flag that could drift. I am keeping them internal rather than public so they stay inside the assembly.

One edge case concerns where the port is read. The startup reads the port inside the existing try block, after several bool settings, and the catch swallows failures. If one of the earlier bool reads throws, for example because a key is missing, the port read is skipped and ObjMem.portaSmtp stays at its default of 587. That is acceptable, but worth knowing when a configured port seems to be ignored. The string settings are read before the try block, so the same failure does not affect them. If a server is configured with an empty string, ConnectAsync will fail at send time. Because the sending methods are async void, that failure does not reach the caller as before. I also need to check for any other places that still hardcode 587 or the old host.

A test should confirm three things. With no new keys in the settings, the helper connects to the same host and port and authenticates as the same sender as before. With the keys present, the configured server, sender and port are the ones used. When ambienteTeste is on, both this helper and the new Ger helper send only to the dev address.